On the high score screen, buyers can press X to share a score as a QR code and flip between scores with the shoulder buttons. Each flip makes a new code texture, but the old one is never released, and leaving the screen keeps the last one alive. Flipping must free the previous code, closing must free the last one, and the screen must always show the current code.

Right now the QR code screen builds a texture and stores it in ThreadSafeContentManager.ProceduralTextures under QRCODE_TEXNAME, replacing whatever was there. The replaced texture is just dropped, so every switch to another score leaks a GPU texture. UnloadContent removes the entry but does not dispose it either. I will dispose any existing texture under that key before storing the new one, and do the same before removing it on unload. Disposing in the content manager's cache would be less local, because other procedural textures may have different lifetimes. The risk is that disposing too early breaks drawing: if the "QRCode" window's background still points at the old texture after a switch, it would draw a disposed texture. So the window has to pick up the replacement.

The test has to pin that down. Running as a buyer, it opens the best scores from the main menu, presses 'x', and waits for the QRCodeScreen. It then presses the right shoulder and waits for the cached texture to be a different object. Finally it checks through reflection that the window's _Background field is the texture now in the cache. It returns to the trial state and the main menu in a finally block, so later tests are not affected.